The sales contract reports in area 134 have no test coverage. That covers contract documents, the subscription contact list, contract orders with revenue share, orders by customer, contract runs with their errors, the reorganisation report, and monthly stock and turnover values. A change to their SQL or parameter handling could break filters, sorting, document-state labels or period values without anyone noticing. I want one test that builds a small but realistic contract setup, runs each of these reports with typical options, and checks the exact rows and values returned.

The test class already covers neighbouring sales reports using shared helpers. mMakeSalesStat and mMakeSalesOrders build base data, mrsRun runs a named report with an XML-ish option string, and gasColumn pulls one column as strings. Each existing test removes its data in a finally block. The contract reports of area 134 have no test yet. They read a cluster of tables: contracts, contract types, terms, contract orders, batches, results, admin reports and their positions. Nothing currently checks how these tables are joined or filtered.

I want a single fixture that several reports can share. Two active contracts of type ABO2605 sit on contract orders of type 13 for customers A and B, and an inactive third one exists. The first active contract has its documents sent only. The second has them sent and received. Both get a monthly term of IntervallValue 1, IntervallType 2. A February batch succeeds for the first contract, with an order ID that probably points into the shared order fixture, and fails for the second with an error text. A reorganisation report names one position that also probably comes from mMakeSalesOrders. A contact on customer A's address feeds the subscription contact list. The IDs stay in a distinctive 2605 range, and the dates go into 2035/2036, so the queries should not pick up unrelated rows.

One broad test is better than one test per report here. The reports read the same tables, so building the fixture once keeps setup consistent and avoids repeating a dozen inserts. The downside is that one failing assertion hides the ones after it. I accept that for this area. Lookup rows that other tests might also insert, such as the contract type, the term and the contact, use ON CONFLICT DO NOTHING so a rerun does not fail on duplicates.

Each assertion pins down specific behaviour. In ContractDocuments, the active filter returns the two active contracts in contract-number order, labelled "versendet" and "vollständig". The document-state option 2 narrows the list to the sent-only one. Leaving chkShowActive off yields only the inactive contract. ContractDocumentsAbo returns the customer A contact. ListOrders gives RevenuePercent 30 and 25, which is internal revenue over turnover per position (30 of 100, 10 of 40). Orders by customer range returns the gross sums in German formatting, "119" and "47,6", and with chkShowOrderPos it lists the product numbers. Processes counts 2 results for 2036 and 1 when filtering to errors. Reorg returns the referenced product.

The quarter checks are the most fragile. With monthly time range over January to March, Stocks should show 140 value and 40 revenue in each month, since both monthly contracts are running all quarter. Turnovers should show 0, 150, 0, with only February carrying the run's invoice. The 150 probably reflects the shared fixture's order amount. I need to confirm that against mMakeSalesOrders before relying on it. I also need to check whether the second contract, which has no EndDate, counts as running in the Stocks query.

Cleanup runs in dependency order: admin report positions before reports, results before batches, contract orders before contracts, then the contact. After that come the shared order and statistics removals. Everything is scoped by the test's ID ranges, so deleting these rows does not touch other tests' data. No production code changes with this, so any mismatch I hit means either a fixture mistake or a real report defect to investigate separately.